The code that assigns part numbers (Nr) under an owner writes the short range's bounds as bare numbers: -32768 for the first Nr and 32767 for the limit check and the exception. These magic numbers hide their meaning. The limits should read as the short type's own bounds, with behaviour unchanged. This belongs with a wider cleanup of literals elsewhere in the entities.

Today, when maxNrDS is empty, owned.NrAsInt starts at -32768. Otherwise maxNr is read from the "maxNr" field, and if it equals 32767 an ArgumentOutOfRangeException is thrown with (short)32767 as the actual value. Else the new Nr is maxNr + 1. These literals are the exact bounds of short, so short.MinValue and short.MaxValue say what is meant and hold the same values. The cast in the exception goes away because short.MaxValue is already typed short. The boxed actual value stays a short, so callers that inspect ActualValue see no change. The same spirit drives the other edits: the version check becomes IsWT2010AndAbove, internal type 2 becomes the WZL enum value, and default 1 becomes RevisionStates.Edit.

I keep the equality check rather than switching to >=. That would change behaviour if maxNr were ever out of range, and this pass should only rename. Tests should pin three cases: an empty dataset gives short.MinValue, maxNr == short.MaxValue throws, and any other maxNr gives maxNr + 1.